The QC result grid no longer builds against the shared libraries. The paging grid control and view, the persistence manager that supplies the connection string, and the tri-state and sample-type enumerations have been renamed or reshaped there, and this grid still refers to the old names. The grid should compile again and behave exactly as before. That means the same report option captions and actions, the same standard editing dialog, and the same sample type when a sample is moved into a catalog folder. The QC editor cannot be used until this is fixed.

Right now the result grid declares its grid as ColibriGridControlPaging and its view as ColibriGridViewPaging, and it creates them in InitializeComponent. It reads the connection string for the report option settings from ColibriPersistenceManager.Instance in several places: when the popup report menu is built, when the captions are refreshed for a standard or a sample selection, and in reportOption1_ItemClick and reportOption2_ItemClick. It opens StandardDefForm.Edit with TRI_STATE_BOOL.NO in two branches. When a sample is moved into a folder, it sets SampleType to SAMPLE_TYPE.Catalog for catalog folders and to SAMPLE_TYPE.Standard otherwise.

The shared code now exposes these under new names: SelratiaGridControlPaging, SelratiaGridViewPaging and SelratiaPersistenceManager. The tri-state value for "no" is now FALSE, and the catalog sample type is CatalogShade. The neighbouring QC editor page is already switching its report option calls to SelratiaPersistenceManager.Instance.ConnectionString, so using the same source here keeps both places reading the same user settings. This is a straight substitution. No logic around these references needs to change.

I am deliberately not touching ColibriGridColumn or HasColibriPermission. Those names are still referenced as they are, and renaming them belongs with whatever renames their definitions. Whether they are due for the same treatment still needs a look, but that is outside this fix. I also considered adding aliases or a shim in the shared library so the old names keep resolving. That would leave two names for the same thing and hide the migration, and the sibling page is already moving to the new names. Updating the references directly is the cleaner path.

The enum substitutions are where I have to be careful, because a wrong mapping would compile and still be wrong. I need to confirm that TRI_STATE_BOOL.FALSE carries the same meaning StandardDefForm.Edit expected from NO. I also need to confirm that SAMPLE_TYPE.CatalogShade is the value that replaced Catalog, and not a separate, narrower kind alongside some other catalog value. If the enumeration now holds more than one catalog-related member, the folder move could store a type that other code does not treat as a catalog sample. The Standard branch for non-catalog folders stays as it is. The IsIdUnique check after the assignment also stays, and so does the handling that follows.

The connection string is used several times for each report option: when the menu is built, when the caption is refreshed for a standard or a sample selection, and when the item is clicked. All of those uses must move together. If any one keeps the old manager, the build breaks, or the caption and the action could read different settings. I will search the rest of the QC project for leftover references to the old persistence manager, grid paging types, TRI_STATE_BOOL.NO and SAMPLE_TYPE.Catalog. Other files are probably being updated in the same sweep, so each of them needs checking too.

A test should cover the following. Moving a sample into a catalog folder gives it SAMPLE_TYPE.CatalogShade, and moving it into a non-catalog folder gives it Standard. The two report option captions combine the selection label with the names returned by the option 1 and option 2 print settings for the current connection string. Clicking each report option reports the highlighted item with those same settings. Beyond that, I will confirm that the grid still constructs and pages through results with the renamed control and view.